When every player dies and is re-tagged "dead", the all-players-dead check no longer sees any players, so all_dead keeps whatever it was before. The game-over state may then never trigger. The check should report all dead whenever only dead players remain.

The loop runs over the player array. It sets all_dead to false at the first living player and sets it to true only when every entry has hp of 0 or less. If the array is empty, the loop body never runs, so all_dead silently keeps its previous value. Dead players are probably re-tagged "dead", and if so the array empties exactly when the last player dies. The last frame may have left all_dead false, so the flag would never become true.

After the loop I will handle the empty-array case on its own. If no players remain and at least one object tagged "dead" exists, I set all_dead to true. Checking for "dead" objects keeps the empty case from becoming a false game-over at scene start or before any player has spawned. In that situation nothing is tagged dead, and the old keep-last-value behaviour remains. The comment needs updating to match. A test should pin down three cases: all players dead and re-tagged gives true; no players and no dead objects leaves the prior value; a mix of living players still gives false.